The contact-editing job test fetches Olga's contact from the server by pushing the HTTP call onto a separate pool thread and blocking the test thread on it. A comment explains that the app only settles while the test holds no extra pool thread, so this is fragile and can stall the test. The test should await the server call directly, as ordinary async code, and keep making the same assertions about company, comment and photo.

Right now the local function Olga wraps http.TryGetAccountsContactList in Task.Run and then blocks with GetAwaiter().GetResult() before picking the single contact named "Olga". The comment says this is needed because the app only settles while the test holds no extra pool thread. Blocking like this ties up the test thread and borrows a pool thread, and that kind of sync-over-async is the usual way to get starvation or deadlocks when the app under test also needs the pool to make progress. The cleaner fix is to make Olga an async local function that awaits TryGetAccountsContactList and then calls Single, and to await it at the three call sites: once before checking CompanyName and Description, and twice inside the NotNull and Null checks on Image. The workaround comment goes away with the blocking call.

For this to compile, the enclosing test method has to be async and return Task. That probably means changing its signature, and xUnit handles async Task facts without trouble. I should check that the app.Run steps don't rely on running on a particular thread once an await has happened, since continuations may resume elsewhere, and that no other helper in the file still uses the Task.Run-and-block pattern. The assertions stay the same: the photo survives an edit that doesn't touch it, and removing it clears Image and brings back the "SO" initials and defaultUserPhotoIc.